Terminating a timed job doesn't really stop it. A terminated job can still run when its wait expires within the same frame. Calling terminate twice for the same name also keeps hitting the same queued job when it should take the next one. Terminated jobs should never run, and each terminate call should cancel a different job.

Right now TerminateJob only marks matching entries by adding them to removeEntries. They stay in entries until the end of the next Update. During that Update the loop still reduces each entry's waitTime and calls Execute on any entry whose wait has reached zero. So a terminated job that comes due in that frame runs anyway. TerminateJob matches on jobName alone, so a second call stops at the entry that is already marked. It adds that entry again and counts it as another termination, and the next job with that name is never touched.

I'll keep the deferred removal, because it is what keeps the list from shrinking while the loop walks it. I'll add one guard in two places. Update skips execution for entries already in removeEntries. The terminate loop skips entries already marked. Keeping one list as the only record of "terminated" avoids adding a separate flag. The test should queue two "reset" jobs and one "keep" job, all due in the next frame. It should check that terminate succeeds twice and fails on the third call, and that only "keep" runs.